The UI test helper can only answer a dialog by clicking a button with a given caption. Some dialogs need more than a click before they are dismissed, such as filling in a field or choosing something first, so tests cannot get through them. Also, when one modal dialog opens on top of another, the helper may answer the one underneath instead of the one the user actually faces. Tests should be able to give, in order, either a button caption or their own steps to perform on a dialog, and each answer should go to the topmost open modal dialog.

Right now `Press` puts button captions into the `Answers` queue of strings. On each timer tick, `AnswerDialog` walks `Application.OpenForms` in the order the forms were opened, takes the first modal, visible form, dequeues one caption, records the `msgbox_text` field if there is one, and clicks the matching button through `FindButton`. That causes two problems. A dialog that needs input before it closes has no way to be answered. And when a message box is stacked on another modal dialog, the older, blocked dialog comes first in the walk and gets the answer.

I want the queue, and the ParamArrays of `Click` and `Press`, to hold `Object`, so that a string still means "click this caption" and an `Action(Of Form)` means "run these steps on the dialog". That way the existing calls, like the `"Save", "OK"` sequences the file tests use, stay exactly as they are. I will run the action through `f.BeginInvoke` rather than calling it inside the tick handler, so it runs after the tick the way a user's own steps would, and any dialog it opens is picked up by later ticks. After handing off an action I exit, so only one answer is used per tick. Walking `OpenForms` in reverse makes the most recently opened modal form the one that gets answered.

Because `answer` is now `Object`, I still need to check that `FindButton` and the "no button" message concatenation accept it without trouble. The message text is still recorded before the action runs. Tests should pin down three things: string-only sequences behave as before, an action receives the topmost dialog and can close it, and a message box raised over another dialog is answered first.